The charging-guy facing test checks the guy's forward direction one component at a time, x and then z, each to three decimal places. It should instead check how far the actual forward vector is from the expected heading, as a whole. The doc comments on the test helpers should also become plain comments.

The test sets guy.pathT and guy.pathDirection, runs one Host.Frame, and then makes two assertions. One compares transform.forward.x with x, the other compares forward.z with z, both at precision 3. That is two checks, each with its own rounding. It never looks at forward.y, so a guy pitched off the horizontal could still pass if x and z happened to round right. A failure also only names one component, not how far off the heading really is. I'd rather build the expected vector, new Vector3(x, 0f, z), and assert that Vector3.Distance from it to forward is 0 at precision 3. That gives one tolerance on the whole vector and also pins y at zero.

This assumes the x, z pairs in the theory data are unit length. Forward is always normalised, so a non-unit pair would now fail where it used to pass. The data probably needs a look. Separately, the /// summary comments on Guys and on Guy(WaypointPath) become ordinary // comments. Nothing else changes, apart from trimming "a" and "his" from the Guy comment's wording.